On the main window, only the "insert new entry" toolbar command opens anything. The commands for editing a ticked examination, editing a ticked echocardiography record, the simple patient statistics, the patient medication statistics and the application settings do nothing when clicked. Each should open its window, and the two edit commands should open on the record ticked in the matching tree for the current patient.

The toolbar click handler is a switch on the tool key, and its only case is "InsertNewEntry", which shows InsertNewEntry modally. Every other key falls through, so the other buttons are dead. The forms they need live in the Examinations and InnStatistics namespaces, which this file does not import yet. I'll add cases for "EditExamination", "EditHxokardiografiki", "SimplePatientsStats", "PatientFarmakaStats" and "AppSettings". Each one follows the existing pattern: a `using` block that opens the form with ShowDialog(this), so the form is disposed when it closes.

The two edit forms need the selected record. I'll set selectedExaminationID from Functions.GetOptionNodeFromTree on utExaminations or utHxokardiografikes, and set selectedPatientID from spID. I'll guard each with Functions.CheckIfTreeHasCheckedNodes so nothing opens when no node is ticked. That helper probably shows an error message itself; that needs checking. I'm using the shared helpers rather than reading the tree inline, to match the rest of the form. The test should tick node "11" in utExaminations and node "20" in utHxokardiografikes, with RalroFenHas_HXO enabled. It should click each tool and assert the forms open in order. The two edit forms should carry IDs 11 and 20, and any error boxes should be ignored.